In the waypoints list window, clicking OK or Refresh does nothing, because the click handlers are not wired to the buttons. The tracks and routes list windows have the same problem with load, closing, button and menu handlers. These buttons should work again as intended.

In frmListWaypoints, cmdOk_Click and cmdRefresh_Click are written as plain private subs with no Handles clause. Unless the designer file subscribes them some other way, nothing routes cmdOk.Click or cmdRefresh.Click to them, so OK never runs the choose/save logic and Refresh never reaches the Dataset11.HasChanges prompt. The sibling forms frmListTracks and frmListRoutes have the same gap in Form_Load, Form_Closing, cmdOk/cmdCancel/cmdApply and the context-menu items. The fix is the same everywhere: add Handles clauses.

I could register the handlers with AddHandler in a load routine instead. But the rest of the code is plain VB WinForms, and the controls are probably declared WithEvents by the designer, so Handles is the idiomatic choice and keeps each wiring next to its handler. Before adding Handles, I still need to check that the designer or any load code does not already call AddHandler for these events. If it does, each click would fire twice, which would give two prompts or two saves. A test should pin down that one click on OK or Refresh runs its handler exactly once, and that Refresh shows the DataModifiedContinue prompt only when Dataset11 has unsaved changes.